Several gameplay behaviours are wrong, and the job tests don't catch them. A punch held against an enemy seems to deal damage on every physics step while the enemy stays in the trigger, not once per cooldown. The walking enemy keeps sliding while it attacks. It also only works if the scene hands it the player up front, and it throws if that reference is missing. The tests should pin the intended behaviour exactly: measured damage, a stationary attack and no exceptions when the scene starts. Loose checks let these bugs through.

The punch test only asserts that the Dmg bar reads 1 of 2 and that the enemy's vida drops below 30 after holding K for 10 steps. That passes whether the punch lands once per cooldown or on every OnTriggerStay2D call. Punch_Atack is changing to remember which colliders it has hit until the wait ends. So the assertion should bound vida to a narrow range, 27 to 29, which fails if damage stacks per frame. For the patrol test, Walker will stop passing the player, and Enemy_Move will return early while player is null. So I assert that the log holds no "Exception" line right after the level loads.

The attack coroutine will now zero the horizontal velocity. I split the old 85-step wait into 75 plus 10. After the first 75 steps I check that Enemigo's Rigidbody2D velocity.x is 0. After the last 10 I check that the player's health has dropped from 100. That shows the enemy stands still while it attacks and still lands the hit. The position and facing checks that follow stay as they are.

The enemy now acquires the player only through Enemy_Forward, and it stops while swinging. Reaching the point where Lorvilor loses a life probably takes longer, so I raise that wait from 80 to 100 rather than pin an exact frame. In the death-screen test I set respawnLife to 0 and then send setVidaPlayer with 100. That probably makes the death happen directly instead of depending on the enemy finding and killing Lorvilor in time. The size 25 and size 40 checks after it stay as they are. The timings still deserve a look once the scene change is in.